The travel test checks that arriving at the palace saves the new scenery, but it never checks the sound. A trip could leave the plain's ambience and music running, or fail to start the palace's, and no test would catch it. Cover that sound switch.

Today the travel test ends by stepping a frame and asserting that the autosaved scenery is Palacio. Nothing about sound is checked, even though the scenery switch should also swap the ambient and music layers. SoundLayerTests already has helpers that find a registered event by path in SoundManager.ambientEvents and read its FMOD playback state. The dev panel relies on the same lookup. I'll reuse those helpers rather than repeat the lookup here. They are private, so they need to become internal to be callable from TravelTests.

After the frame, the test should pin down that the plain's events, "event:/Ambientes/AmbienteLlanura" and "event:/Musica/Llanura", are no longer registered. A stopped layer should leave the registered list, so a null lookup is the right check, not a stopped state. The castle ambience and the palace music should both be registered and PLAYING. If either lookup comes back null, State would probably fail on a null event and not give a clean assertion. That is acceptable for a test, but worth keeping in mind.